DireitosManager.Verificar reports a missing right as a failure, the same way it reports a failed query. Callers cannot tell "the user lacks the right" apart from "the check itself broke". Verificar should return OK with false when the right is absent and fail only on errors. This PEP SAME window's volume-management check has to keep working under that meaning.

Right now Verificar returns Result.OK(true) when the permission array has entries. When the user lacks the right, it returns Result.Fail with "Usuário sem o direito …". ConsultarDireitoUsuario in this window reads .IsSuccess, so it only works because success and having the right mean the same thing. Once Verificar returns OK(false) for a missing right, IsSuccess would be true for every user without the right, and _direitoGerenciamentoVolumes would be granted wrongly. So this caller has to read .Value.

On a failed query the result is Fail<bool>. Its Value is probably default false, which keeps the flag unset, but the Result type still needs a look to confirm Value doesn't throw on failure. Other callers of Verificar that rely on IsSuccess need the same change. A test should check that a user without the right gets OK(false), that this window leaves _direitoGerenciamentoVolumes false for that user, and that it sets the flag when the right is present.